Guest players (with no profile name) are already kept from buying the game, but nothing yet verifies that they are also kept out of online play once the game is no longer in trial mode. The guest test should also cover the online path, so that a guest trying to play online gets the "not allowed" dialog instead of reaching online play.

The existing guest test reads the game parameters file and strips the ProfileName attribute to create a guest. It drives the menus and asserts that screen 5 begins with "-- PurchaseNotAllowedDialog --" and that no screen mentions "marketplace". The finally block writes the original file back. Only the purchase path is checked. The rule for online play, which probably sits behind a different menu item, has no coverage.

I'd rather extend this test than write a new one. The guest setup and the restore in finally already exist, so a second test would have to repeat both. Inside the same try I call SetTrialMode(false) so that trial gating cannot be what blocks the guest. Then I play "down", "a", "down", "down", "a" and assert that screen 5 begins with "-- OnlinePlayNotAllowedDialog --". I still need to confirm that this key sequence actually reaches the online option from where the test starts. Since the test now covers both restrictions, I rename it to AGuestMayNeitherBuyNorPlayOnline.